The #region labels in EmailDialog, and in OptionsDialog too, start with stray garbled characters such as "#ô", "#ó" and "#õ", and one says "Méthod". In the editor outline they look broken and are hard to read. Each label should be plain, readable text that says what its section holds.

The region directives in EmailDialog open with odd prefixes: "#ô Private instance variables", "#ó EmailDialog - Class initialize", and "#õ Méthod private instance methods". It is unclear what these prefixes were for. They carry no meaning, and "Méthod" is misspelled and repeats what "private instance methods" already says. OptionsDialog has the same pattern and also a "#ò Protected instance variables" region, so I clean both files the same way and keep their outlines consistent.

I remove only the prefix and the redundant word. The descriptive part of each label stays, so the sections keep the same names and order. The nested "-- private void InitializeComponent()" region already reads cleanly, so I leave it alone. Region names are compiler-ignored text, so no behaviour changes and nothing needs a test beyond the project still building. Other dialogs in the project probably use the same prefixes and still need a look.